In the item-ordering screen, every enabled goods category appears twice, once in the drink list and once in the item list. Each category should appear only once, under the kind it belongs to. This matches how the touch commodity screen already separates categories.

Right now both allDrinkTypes and allItemTypes are assigned the whole CommodityManger.AllItemTypes sequence. Whatever filtering comes afterwards, which keeps only categories whose flag equals YNTYPE.Y's hash code, runs on two identical sets. So every enabled category gets listed as type 0 and again as type 1. The data itself already says which kind a category is through i_type, and TouchCommodityInfoUCtrl reportedly splits on that field. I'll give each sequence a Where on i_type: 0 for drinks and 1 for items. I'll also rewrite the comment so it no longer describes the duplication.

A category whose i_type is neither 0 nor 1 would now drop out of both lists. I should check whether any such values exist, since before they showed up (twice). Where is lazy, so the filter runs when the later enabled-flag step enumerates the sequences, and that is fine. A test should load categories with mixed i_type values. It should then assert that each enabled category appears exactly once, under the matching type.